When resources are reinitialized while no render target exists, the owner is still told to load its bitmaps even though there is nothing to load them into. With no render target, reinitializing should only release the old resources and not notify the owner.

Right now InitializeResources returns early if Resources is null, otherwise releases them. It calls Resources.Initialize only when _renderTarget is non-null, but then raises InitializingResources either way. So with a null render target, the owner's handler runs against resources that were just released and never set up again. It probably tries to create bitmaps with no target, which at best wastes work and at worst fails. Nothing gets drawn without a target anyway.

The fix is to return right after the release when _renderTarget is null, so both Initialize and the handler are skipped. I could instead wrap the event raise in the same null check. An early return keeps the flow flat and makes it clear that the release still happens. I'll also update the summary comment to say that without a render target the method only releases. A test should check that, with no render target, Release is called but neither Initialize nor InitializingResources fires. With a render target, both should still happen in that order.